In bracket races, the winner is chosen by comparing each racer's dial-in time against their finish timestamp. That timestamp is absolute, so the reaction time before the green light gets counted in. The result should use each racer's actual elapsed run from their own green light, so that close races are decided fairly.

When both bGameIsOverEnemy and bGameIsOverPlayer are set and bGameIsOver is not yet set, the code computes fEnemyDiff as the absolute difference between fEnemyDialInTime and gameEvents.EnemyFinish. It does the same for the player with playerCar.fDialInTime and gameEvents.PlayerFinish. It then calls OnWin when the enemy's deviation is larger. The finish values look like moments on a shared race clock, not run durations, so whatever passes before the light gets folded into the comparison. The fix is to subtract each side's green-light moment, EnemyGreenLight and PlayerGreenLight, so the elapsed run is what gets compared to the dial-in.

I need to confirm that gameEvents records both green-light fields on the same clock as the finish values, and that they are set before the finish. Otherwise the subtraction yields nonsense. A test should fix known green-light and finish times with different light moments per side, and check that the racer whose elapsed run is closer to their dial-in wins.